The RINEX header editor misbehaves in three places. When several modified files are saved in one pass, the backup warning, the history entry, the save itself and the post-save reload all act on the current window instead of the file being processed. When the last-row selection case is hit in the grid, the selection jumps to the top instead of landing on the last row. Selecting text that runs to the end of the document makes the selection length wrong. Each file should be saved and logged correctly, and selections should land where the user expects.

In the loop that saves pending header edits, each iteration holds a file window in `fw`, but the backup warning source, the `HistoryOperation` label, `SaveFile()` and the conditional `ReloadFile()` are all called on `this`. With more than one file pending, the current window gets saved and possibly reloaded repeatedly, and the log names the wrong file, while the other files are never written. Calling these on `fw` fixes it. I'll switch all four, including the `ToString()` used as the message and history source, so the log matches what was actually saved.

In the grid selection code, the branch that handles the last row works out `lastRow` and the attribute to select, but `SetSelection` is then called with a hardcoded 0. That throws away the row, which is why the caret jumps to the top. I'll store `lastRow` in `changeSel`. `SetSelection` expects a file line, not a grid row, so I'll pass it through `GetFileLineFromGridRow` first. Passing the grid row directly would be off by the fixed header rows, as the existing comment about fixed rows hints. I still need to check that `changeSel` is set sensibly on the other paths into that call, since it now matters there too.

In the text-box sync, `stopChar` comes from `GetFirstCharIndexFromLine(maxLine)`. When `maxLine` is past the last line, that call returns -1. The length `stopChar - startChar` then goes negative and the selection breaks. Falling back to `TextLength` selects through the end of the text, which is what a range ending on the final line means. I'm leaving `startChar` alone, because `minLine - 1` should always be a valid line.

Tests should cover three things. Saving two modified files in one pass writes both, and the history entries name each file. The last-row case leaves the selection on the last file line. Selecting up to the final line of the text box highlights through to the end without an error.